In the gem portrait code, the texture built from the lit pixel array is named `front`. That name suggests it is the visible portrait. It is actually only used as the emission map registered for the new sprite. It should be named for what it is, so readers don't mistake it for the displayed image.

At present the code fills `lit` with pixels, some copied from `baked`, and writes them into a point-filtered RGBA32 texture the same size as `source.texture`. It then creates `gemPortrait` from `source.texture` itself, not from this new texture. The new texture reaches the sprite only through `TextureHelper.RegisterEmissionForSprite` after `ConvertTexture`. Calling it `front` reads as though it were the foreground or displayed portrait, which misleads anyone touching the emissive portrait logic around `forceEmissivePortrait`.

I'm renaming the local to `emission` at its declaration, its `SetPixels32` and `Apply` calls, and the registration call. It is a local, so nothing outside this block depends on it. Behaviour does not change: the same pixels, format, filter mode and registration order remain. No new test is needed. Any existing check that the portrait's emission map holds the lit pixels should still pass unchanged.